The edge point gauge's result grid does nothing today: opening it throws a not-implemented error. A user who measures edges along the gauge wants to see every edge point found, in order, with its position, contrast and polarity. Values should use the decimal count set for the display, and the grid should size itself to its contents so that nothing is cut off.

Right now UpdateControl on this grid only throws NotImplementedException, so any refresh of the edge point's result view fails. The data is available from the engine. The tool comes out of the current variable through Viz.AnyVariable.GetTool as a Viz.EdgePoint pointer. Viz.EdgePoint.Count with Polarities.Any gives the number of edges, and GetEdge fills in a Viz.Edge for each index. That means the method has to be unsafe. I create the five columns (Edge, X, Y, Contrast, Polarity) only when ColumnCount is zero, so repeated updates don't stack up headers. Rows, though, are cleared on every call, because the gauge moves and the edge list changes as it does. The edge number shown is one-based. Numbers use an "F" + numberOfDecimal_ format string, which keeps the decimal setting in effect. Polarity is cast to Viz.Polarities and shown as its name rather than a raw integer.

For sizing I auto-size the columns with AllCells, add up their widths and pass the total to AutomaticResizeForm. That way the window follows the actual content and doesn't depend on a fixed width. When no edge is found, the grid keeps only its headers. A test should build an image with a rising step and a falling step, add an edge point gauge across it and check the row count along with the polarities.